The form-load handler and the two rating routines carry a lot of noise. Every dropdown entry for the RMR parameters is written with an explicit cast to object. Every band check on the total score casts the integer to double before comparing. This makes the code harder to read and suggests that type conversions matter where they do not. I want these sections rewritten in plain, idiomatic C#. The dropdown contents, their order and default selections, and the quality and class labels for every score must stay exactly the same.

PrincipalLoad fills each parameter combo box: rcs, rqd, sep, cont, rug, rell, mete, aber, cau, eg, pres, corr and corr2. For each one it calls Items.Add with a string literal wrapped in an explicit cast to object, then sets SelectedIndex to 0. Two later routines assign text from the total score. The one that sets calidad.Text and the one that sets clase.Text both read that score into an integer. The second one visibly uses int.TryParse into salida, and the first probably works the same way. Each then walks five bands, and every comparison casts salida to double first.

Neither set of casts does anything. The collection's Add takes an object, and a string converts to object implicitly. With or without the cast, the call resolves to the same overload and stores the same reference. In the band checks, comparing an int against the integer literals 100, 81, 80, 61, 60, 41, 40, 21 and 20 is already a plain integer comparison. Widening an int to double is exact, so the double comparison gives the same truth value for every possible input. The casts only make a reader stop and wonder whether fractional scores or some odd item type are involved, and neither is.

So the fix is simply to drop the casts and leave everything else as it is. I could go further, for example by moving the item lists into arrays passed to AddRange, or merging the two band ladders into one lookup. The comments already say clasificacion and the class routine must change together, and merging them would remove that coupling. But both ideas change the structure, not just the noise, and they would make it harder to confirm that nothing changed. I keep the non-short-circuit & operators too. With side-effect-free integer comparisons, & and && give the same result, and swapping them is a separate style decision.

The edge cases are all at the band boundaries, and they behave exactly as before. A score of 81 or 100 is "Muy Buena" and class I. 61 to 80 is "Buena" and II. 41 to 60 is "Media" and III. 21 to 40 is "Mala" and IV. Anything at or below 20, including negative totals, is "Muy Mala" and V. A score above 100 still matches no branch, so the labels keep their previous text. That is existing behaviour, and I am not changing it here. If salida fails to parse, TryParse leaves it at 0, which still falls into the last band, just as before. The item strings keep their exact spacing, such as the leading space in " >2 m", the trailing space in " < 0,06 m ", and the accented characters in the corr entries. Other code may look up items by text, so the literals must stay byte-for-byte identical.

Nothing else should need to change. The comment before estgen.Checked says setting it runs EstgenCheckedChanged, and that ordering stays the same. The code that later reads SelectedIndex from these combo boxes to compute the partial ratings probably depends on item positions, which stay the same. Still, it is worth a quick look to confirm that no code relies on the items being anything other than strings.

A test should pin down the observable contract. Each combo box should hold the same number of items, in the same order, with the same text, and start at index 0. The calidad and clase outputs should be checked at the boundary scores 100, 81, 80, 61, 60, 41, 40, 21, 20 and 0, and at one negative value. A score above 100 should leave both labels unchanged.